Dragging a card item onto another area sometimes leaves the window unable to find the card afterward, and cards whose remaining quantity is zero (shown greyed out) can still be dragged and moved. Drops should move the card reliably, and greyed-out cards should stay put.

Right now `OnDragDropRelease` calls `Move(surface)` first and then lets `base.OnDragDropRelease` run. Because the move happens before the base release logic puts the dragged item back in its original place, the window that looks up the card probably can't find it where it expects. I'll let the base class finish its release first and only call `Move` after that. This keeps the existing `Move` logic as it is instead of making it handle a card that is still mid-drag.

Inside `Move`, a null `cardItem` already logs an error and returns. I'll add a separate early return when `cardItem.GetQuantity()` is zero or less. That case is expected, not an error, so it doesn't log. A test should check that a zero-quantity card stays where it is after a drop. It should also check that a card with a positive quantity still moves, and that the window finds it once the drop is done.